Visits do not save reliably. Under a day-first culture such as en-GB, a visit dated 13 March is misread or rejected, and date filters in the visit reports miss rows. When one statement in saving, updating or deleting a visit fails, the earlier statements stay applied, which leaves a header without its rows or orphan child rows. Failures that carry no inner exception come back to the caller as a NullReferenceException, so the real cause is lost. Visits should store and filter dates the same way in every culture, and each save, update or delete should apply fully or not at all. Every error should reach the caller with its real cause.

The visit data logic builds each SQL statement by string concatenation. For dates it relies on implicit conversion. PV.VisitDate is appended directly, and the CreatedOn/UpdatedOn columns get DateTime.Now.ToString(), so the text follows the current culture. Under en-GB, 13 March becomes "13/03/2026 00:00:00", which the server probably parses month-first and then rejects or misreads. The report filters in another file have the same flaw. The visit report also skips a default date by comparing its text against "1/1/01 12:00:00 AM", and that only matches under one culture.

I want a form the server reads the same way whatever culture the application runs in. The "s" format gives yyyy-MM-ddTHH:mm:ss, the same pattern in every culture, and it drops fractional seconds, which these columns do not need. Parameterising every statement would be cleaner, but the whole class and its neighbours concatenate. That would be a much larger rewrite, touching the escaping helpers too. So I keep the existing style and format each date explicitly: the visit date, every timestamp in the header and the three child loops, the UpdatedOn in the update, and the same places in the personal data and report code. In the visit report I replace the string comparison with a check against default(DateTime), so a default date adds no filter, as a null one does.

The add, update and delete methods each run several statements. The add runs the header insert and then loops over prescriptions, doctor voice comments and additional info. The update runs the header update and the child replacement. The delete removes the header first and then each child table. A failure partway leaves partial state, and the summaries even admit it. I'll open a transaction on dbCon at the start of each try, commit after the last statement, and roll back in the catch before rethrowing. The personal data replace has the same problem and gets the same treatment. I still need to confirm that dbCon exposes begin, commit and rollback and that ExecuteNonQuery enlists in the open transaction. I also need to check what rollback does if BeginTransaction itself threw, since the catch would then roll back with nothing open. commonLogic.KeyNumber is called inside the transaction; if it uses its own connection, its key increments survive a rollback and it might block on locks held by dbCon. That needs a look.

Every catch does throw new Exception(Ex.InnerException.ToString(), Ex). Most exceptions, including argument and null-reference errors from outside the database, have no inner exception, so the catch itself throws a NullReferenceException and hides the original. Using Ex.InnerException ?? Ex keeps the inner detail when there is one and falls back to the exception itself otherwise. I'll apply it to every read method too, not only the writers.

The doc comments on the update and delete describe the lack of a transaction. They must be rewritten to say the work happens in one transaction, and stale comments about culture-dependent dates in the other files go the same way.

Tests should run under en-GB: add a visit dated 13 March and read the header back as that exact DateTime, then update it to 17 March. A 14–18 March filter should find exactly one row in both VisitReportHeader and VisitReport. Another test should pass default dates to the report filter and get every visit back. A third should drive calls that fail outside the database, such as a null table name, a visit whose prescription causes a failure, or a null doctor name. It should assert that the caller sees the real cause rather than a NullReferenceException from the catch. It would also be worth asserting that a failed add leaves no header row behind.